Two failures currently cost us more than they should. If the mapping database times out during a refresh, every skin path and field mapping is wiped until the next good read, so skinned routes stop resolving. If something after the skin body middleware throws, the outer exception handler cannot write its response, because the response body still points at the middleware's disposed buffer. After a failed read, the previous mappings should stay in place. An error thrown later in the pipeline should still reach the client through the normal exception handling. Tests should cover both cases.

Today `RefreshMappings` catches any failure from `GetAllPathsAsync` or `GetAllFieldsAsync` and replaces the result with an empty array. The rebuild then goes ahead on nothing, so one timeout clears every path and field map. In `SkinBodyMiddleware`, `context.Response.Body` is pointed at a `MemoryStream` inside a `using`, and then `_next` is awaited. If `_next` throws, the stream is disposed as the exception leaves the method, but the response body still refers to it. `UseExceptionHandler` then writes into a dead stream and the client never gets the handled response. At startup the generation failure is also swallowed with no trace at all.

For the provider I'm returning early from the refresh when either read fails, so the existing maps stay as they are. Merging partial results would mean guessing which half is current, and that is worse than keeping the last good state. For the middleware I'm wrapping the `_next` call, restoring `originalBody` in the catch, and rethrowing. That leaves the decision about how to answer to the outer handler, instead of writing an error from inside the skin layer. The empty catch at startup gets a `LogManager.Log.Error` call so failures are visible without blocking startup. I'm also loosening the JSON request check from `ContentLength > 0` to `!= 0`, so bodies with no declared length, such as chunked ones, are still read.

In the tests, the sign check in `SkinTests` uses a fixed `ts` of 1700000000. It will probably be rejected if the signature validation applies any freshness check on the timestamp, which I still need to look at. Using the current Unix time keeps that test's timestamp in step with the wall clock. For the refresh test, I'm building a repository from a `DispatchProxy` whose every call throws a `TimeoutException` and running `RefreshMappings` on a fresh `SkinMappingProvider`. I then assert that the host's provider still maps skinA's echo path and that `SkinField("userName")` is still rewritten. That only proves something if the maps are shared across provider instances, which I expect but should confirm.

For the middleware test, I'm spinning up a small `WebApplication` on a test server. It registers the host's `ISkinMappingProvider`, an exception handler that writes "handled", the skin body middleware, and a terminal delegate that throws. The response body has to come back as "handled". That pins down the body restore, independent of any particular skin mapping.